Today the Left and Right arrow keys in the title panel and the gallery panel do nothing useful. The user wants them to open the tile just before or just after the currently selected one, exactly as clicking it would. This lets them step through pictures from the keyboard instead of reaching for the mouse every time.

A tile counts as selected when it has a child control keyed by ResourceLookup.GetString(7460). Clicking a tile in the left panel runs FillTopPanel, ClearLeftSelection and HandleItemClick on the PageControl. Clicking in the right panel runs FillMiddlePanel, ClearRightSelection and HandleNavigate on the EntryControl. For arrow keys I want one helper that takes the panel and a direction. It finds the selected tile's index by scanning panel.Controls for that marker, steps one place, and then replays the same calls a click makes. I won't fake a mouse event. Calling the same handlers keeps the behaviour identical and avoids depending on where the picture sits inside the tile. I also scroll the new tile into view first.

Edge cases: with no selection the index stays -1. Forward then lands on the first tile, and backward does nothing. If the step goes past either end, or hits a hidden tile, or a tile whose Tag is null (probably a placeholder), it stops quietly. The key handler that calls this helper for each panel still needs wiring and a look. A test should check that the selection moves one place each way, stops at both ends, and skips nothing when a neighbour is hidden.